The C# wrapper for the whiteboard SDK cannot be used end to end yet. A board controller cannot be constructed and hooked up to native events. Registering a second callback fails, and board add and delete events never reach managed listeners. Offscreen-paint dirty rectangles come out with the wrong size, and the board's render window cannot be retrieved or positioned. I want a controller that can be created and disposed cleanly, with events reaching every registered callback and correct dirty rectangles. I also want `GetBoardRenderView` and `SetBoardRenderViewPos` to work, and the basic enums (tool, fit mode, text style and so on) available to callers.

The manager's callback list starts out empty, and add and remove look callbacks up with `BinarySearch`. That only works on a sorted list whose elements can be compared. The user-facing `TEduBoardCallback` is an abstract class with no ordering, and callbacks are appended in registration order. An empty list returns a miss without comparing anything, so the first registration goes through. After that, the default comparer has to compare two callbacks and throws. Identity is the only thing we care about, and the list is short, so a linear `IndexOf` is correct and costs nothing measurable. Both add and remove need the same fix.

The bridge is now a struct whose first field is the vtable pointer. Native code treats the bridge's address as a `TEduBoardCallback*` and calls through that table with the bridge as the first argument. So the bridge needs an address that never moves. A pinned handle would also work. Putting it in `AllocHGlobal` memory is simpler, and its lifetime is then explicit. The manager constructor allocates it and writes a freshly built bridge into it, and a matching `free` disposes the bridge's strong `GCHandle` and releases the memory. `free` nulls the pointer and bails if it is already null, so a second call is harmless. I still need to check that the manager's dispose path actually reaches `free`, and that it only runs after the controller has removed the callback from native.

The offscreen-paint path builds each `System.Drawing.Rectangle` from `left/top/right/bottom`. The native rect is described by `x/y/width/height`, and `Rectangle` takes a width and height too. So the old code mixes up the meaning of the fields and produces oversized regions for anything not at the origin. Mapping the fields straight across fixes that. Board add and delete arrive as a native string list plus a file id. A small `toStringArray` helper turns the list into a `string[]` by reading `size` entries of `arr` as C strings. The two new dispatchers follow the existing pattern: convert the arguments before the loop, iterate under the `callbacks_` lock, and end with `GC.KeepAlive(this)`.

On the controller side, nothing yet creates the native object or registers with it. The constructor creates the manager first, then the native controller, then hands it the manager's native callback pointer. Teardown runs in reverse. The render view is disposed first, because it has to detach the board window while the native controller still exists. Then the callback is removed and the controller destroyed, and `ctrl_` is nulled so teardown runs only once. Dispose probably routes to this `free`. `GetBoardRenderView` creates its wrapper lazily and caches it, so callers always get the same object. I still need to check how the view wrapper uses the window handle and back-reference it is given. `SetBoardRenderViewPos` passes the rectangle's X, Y, Width and Height directly.

The enums are minimal placeholders for now: tool type, content fit mode, text style, line type, arrow type and transcode status. Other signatures probably need them to compile, and they can be filled in as the corresponding APIs land.

For tests, I want the following pinned down. Adding two distinct callbacks must work, adding the same one twice must keep a single entry, and removing must leave the rest in place. A dirty rect given as x/y/width/height must come back as an identical `Rectangle`. A native string list must arrive as an array of the same length and order. Constructing and disposing a controller, with and without fetching the render view, must not crash, and disposing twice must be a no-op.